Adding a batch on the batch screen can crash or misbehave. If the batch name typed in does not match the expected format, the parsing error is swallowed silently and the handler carries on. Later, with "create semester" ticked, it dereferences a semester-id array that was never filled. Separately, clicking the grid turns off Add and turns on Edit/Remove even when no row was actually loaded. The wanted outcome: an invalid batch name gets a clear message pointing to the example and stops, a missing model batch reports "not found" instead of throwing, and the button states change only when a row is really selected.

In the add/edit batch handler, `smIdsInBatch` starts as null. It is only filled if the model batch's semester read succeeds. The try block that parses `txtBatch.Text` has an empty catch, so a malformed name falls through. Then, when `chkCreateSemester` is checked and the sender is `btnAddBatch`, `smIdsInBatch.Length` is read. If the read failed or returned no row, that is a null reference. The nearby comment even admits the length check depends on the read having produced a value.

I'll initialise `smIdsInBatch` to an empty array, so a failed or empty read falls into the existing "not found" branch instead of throwing. I'll also make the parsing catch show "Invalid Batch Name … See Example Given.." and return, because nothing after that point makes sense with an unparseable name. Guarding every use with null checks would also work, but an empty array keeps the existing `Length > 0` logic unchanged and is less invasive. I'll update the comment to match. I should check whether anything else in the handler assumes null or indexes the array without the length check.

In the grid click handler, the button toggling sits after the inner if block, so it runs even when that block is skipped. Moving it inside ties the Add/Edit/Remove state to a row actually being loaded. Tests should cover three cases: a malformed batch name shows the message and creates nothing; a valid name whose model batch has no semesters takes the not-found path without an exception; and clicking the grid without a valid row leaves the buttons as they were.